In the search grid, widening a column saves the layout, and the next search then shows columns the grid generated itself alongside the saved ones, so the count and widths no longer match what the user set. The user's column layout should survive a search unchanged, with no messages shown.

When a saved config has columns, the restore path calls ClearColumns(false) and then adds each saved column back to uiDataGridView1. At that point the grid is still bound to the previous table. If AutoGenerateColumns is on, the grid probably builds its own columns from that binding once the old ones are gone. Those generated columns end up next to the restored ones. This would explain why a layout saved by widening a column comes back after a search with extra columns and widths that differ from what was saved.

Unbinding the data source before restoring would also stop the generation. But that touches how the table is bound elsewhere, which I'd rather not disturb. Instead I turn AutoGenerateColumns off for the clear-and-add stretch only, then set it back to whatever value it had before, not to a fixed true. The path for an empty column list is left alone.

The test should do the following:
- Widen the first column so the layout gets written.
- Click search.
- Check that no messages appeared.
- Check that the column count and the first column's width are unchanged.

It should also keep the existing page-size check for a saved layout that has no columns.